The protocol dispatcher that decodes server packets for Lua is hard to read and review. The perform-notify decoder tests its extra flags with bare numbers (0x1, 0x2, 0x4, 8, 32, 64), so a reader cannot tell which optional field each bit gates without digging elsewhere. The be-attacked decoder tests the same turn bit twice under a comment admitting the duplication. The timing variable has an unhelpful name, and two locals are set to a default and then assigned straight away. Tidy these spots so the intent is obvious, with no change to what any packet decodes to.

The dispatcher takes a timestamp after the statistics bookkeeping, decodes the packet, calls into Lua, and then adds the elapsed milliseconds to proto_times[prtc_type] when m_bProtoStaticEnable is on. That timestamp is called `last`, which reads like "previous frame" rather than "when this decode began". I want to rename it to `startTime` at both the declaration and the subtraction. Nothing else reads it, so the accumulated times stay the same.

The perform-notify branch reads `extraFlag` and uses single bits to decide which optional fields follow in the stream: the target id list, the caster's own position, the skill direction, the persist-move boolean, a perform time that is present only when its bit is set, and a first-perform target id with a position. Each test is written as a raw mask, and the masks are spelled inconsistently: hex for the first three, decimal for the rest. The flag meanings probably already have names in the PERFORM_FLAGS enum. I plan to write each test as `(extraFlag & (int)PERFORM_FLAGS.X) != 0`, mapping 0x1 to TARGET_LIST, 0x2 to MOVE, 0x4 to DIR, 8 to PERSIST_MOVE, 32 to TIME_CHANGED and 64 to 1ST_PERFORM. I considered local constants or a small helper instead, but the enum is the shared description of this wire format. Reusing it means the decoder and whatever builds or documents these flags cannot drift apart. Before committing I must check each enum member's numeric value against the literal it replaces. A single mismatch would make the reader misalign every later field in the packet. The cast to int is needed because `extraFlag` is an int and the enum is not. The odd double parentheses on the first-perform test go away with it.

In the be-attacked branch, the direction is read when `bBeMoved || bBeTurn || ((flags & 524288u) != 0)`. The existing comment says bit 524288 is the same bit already tested for `bBeTurn`. If so, the third operand is redundant, and I can drop it along with the half of the comment that explains it. This is the edge case I am least willing to take on trust. I need to look at where `bBeTurn` is computed and confirm it tests exactly `flags & 524288u` and is not later overridden. Otherwise removing the operand changes whether the UInt16 direction is consumed, and every field after it shifts.

Further down, the text-effect function declares `nint ptr = default(nint)` and then assigns `lua_touserdata(L, 1)` on the next line. It does the same with `destPos` and `ReadVector3FromLua(L, 6)`. Collapsing each pair into a single initialised declaration removes noise without changing anything, since the default values are never observed.

No other file needs to change, assuming the enum already exists where this partial class can see it. I will confirm that its name and member spellings compile as written, especially the member that begins with a digit after the underscore.

Since the goal is identical behaviour, a test should feed hand-built perform-notify payloads through the dispatcher with each flag set alone and all together. It should assert that the same Lua table fields come out as before, and that the reader ends exactly at the payload's end. For be-attacked, it should cover the turn bit alone, the moved case, and neither, checking `has_dir` and that the direction is consumed only in the first two. Enabling the statistics flag should still add a non-negative time to the right proto_times slot.